The J44 inventory test stops at the inventory screen. It checks that wearing a revolver takes off the pistol, but nothing checks that the choice reaches the next battle. A swap that looks right in the bag could still leave the pistol on the battle HUD, or throw an error when the battle starts. The test should carry on into a battle and confirm that the weapon button shows the revolver and that no error appears.

Today WearingAnItemTakesOffTheWornOneOfItsKind wears the revolver and checks the bag by kind and the bullet counts. It ends after opening the ammo-belt popup. That covers the model side of wearing an item, but not where the worn weapon is actually used. The J27 battle flow reads the current weapon from somewhere else, so a mismatch there would go unnoticed. I'll extend the same test rather than write a new one, because the worn state is already set up there. Rebuilding it in another test would repeat the whole inventory walk.

From the popup I cancel, leave the profile through its Back button, and tap the mutant group at Mobs/_1_0 on the location map. First its CrossHair, then its CrossHairFrame to attack, as the battle tests do. I give it enough frames for the battle HUD to come up. The test should pin down that BattleHUD(Clone)/Weapons/First/Icon shows the revolver sprite. It should also check that the screen dump holds no "Exception", so an error box during loading fails the test. The frame count may need a look if the HUD is slow to appear.